Several test classes each keep their own private helper that scans the local planet factory's entity pool to find a live entity with a given proto id. One class can also pick the nth match, and the others cannot. The copies have drifted apart in name and signature, so a test that needs "the third belt" has to reimplement the scan. I want one shared way for every test to find the nth live entity of a proto in the local factory. The existing tests should keep finding the same entities they find now.

Right now this file has a private static Entity(protoId, nth = 0). It walks F.entityPool from index 1 up to, but not including, F.entityCursor. It treats a slot as live when entityPool[i].id == i, and it returns the index of the nth slot whose protoId matches, counting nth down with a post-decrement, or 0 if none matches. Two other test files each define an EntityOf(protoId) helper with the same liveness test and no nth parameter, so it returns the first match. That makes three copies of the same loop under two names.

The need here is duplication, not a bug. I'm moving the loop onto HostFixture as a public static Entity(int protoId, int nth = 0), since the other test classes already depend on that fixture. It will read GameMain.localPlanet.factory directly rather than going through each class's F or Factory property. I'm keeping the nth form because it covers both uses: EntityOf(x) becomes Entity(x) with the default of 0, which gives the same first-match result. This file's existing calls with nth, Entity(2001, 5) and Entity(2001, 2), keep working unchanged. I did think about a LINQ-style query or a method that returns every match, but the only callers want a single id with 0 as "not found", so the plain loop stays.

On edge cases, the post-decrement behaviour has to stay exactly as it is. With nth = 0 the first match wins. Each match that is not yet the target decrements nth. Non-matching slots are skipped before the decrement runs, because the && short-circuits, so only matching slots count. Slot 0 is still skipped, and 0 still means "not found". Callers such as Ray.AimAt(F.entityPool[...].pos) would quietly read slot 0 on a miss, but that is how things work today, and the tests assert on the outcome anyway.

In this file, every use of Entity becomes HostFixture.Entity: the hotkey test, the hide cycling, the belt-keep-height test, the belt cutter and the builder-mode storage test. In the other two files, EntityOf is deleted and each call becomes HostFixture.Entity. Those callers look up protos 2101 and 2103. The other local helpers, Entities and LiveEntities, count entities rather than pick one, so they stay where they are. I still need to confirm that HostFixture's namespace is reachable from each test class without a new using directive; it appears to share DSPGalbevelToolbox.Tests.

No new test is needed. The existing tests already pin the behaviour down, since they rely on the helper returning the same entity ids as before, including the nth = 5 and nth = 2 belt lookups. If any of them starts failing after the move, the shared helper's ordering or liveness check has diverged from the old copies.